In the network level-load handler, the local array that holds the pieces of a split stage id is named `stageString`. That name suggests a single string, not the parts of the id, and it misleads anyone reading the parsing and logging code. Rename it to say what it holds, with no change to behaviour.

The handler splits `stageID` on an underscore, or uses an empty array when the id is null or empty. It treats the id as malformed and returns early if there are three or fewer parts or if the fourth part does not parse as an int into `levelPrefix`. Later it logs the second part as the level name. The array is called `stageString`, so reading `stageString[3]` or `stageString[1]` looks like indexing characters of a string, when these are whole segments of the id. I'll rename it to `stageIdParts`, which makes clear it is the split pieces of `stageID`.

This is a pure rename inside one method. I need to update every use: the length check, the `int.TryParse` on index 3, and the log line that reads index 1. The bounds check, the early return and the log text stay exactly as they are. The variable is local, so nothing outside the method depends on the name. No new test is needed, because existing behaviour for malformed and well-formed ids is unchanged.